Two UI tests in the Tests.bc suite make assumptions about shared library state. The copy test expects the clipboard to hold exactly "001\r\n002", which breaks whenever the list holds other entries or a different order. The track-filter test inserts a track named "Ride", which can collide with tracks other tests create. Both tests should pass whatever other tests have added to the library.

The copy test clicks HandleEditCopyClicked and then compares the clipboard with the literal "001\r\n002". That literal only holds if the list shows exactly those two items in that order, and the test seems to share its data with other tests that run against the main window. A sturdier expectation builds the string from what the list actually holds. I plan to fetch the mFolderDataList control with Controls.Find on aMainForm, cast it to FolderDataList_t, and join the Key of each entry in its DataCache.CurrentCache.Keys with "\r\n". That avoids keeping a fixture list in sync by hand. One caveat remains. The copy action probably works on the selection, and the test already asserts that the selection holds 2 items. So the joined cache keys match only if the cache holds just the selected entries, in the order the copy writes them. I need to check that in the copy handler.

The filter test inserts a track called "Ride" through Module1.InsertTrack, filters it with a 25 distance, and checks TrackTag_t.Track("Ride").Points for 5. "Ride" is a generic name that other tests might also use, so an existing track could be picked up or clash with the insert. I'll rename it to "Filtered ride" in all three places: the insert, the aSelection.Set call and the final assertion. The expected count of 5 points stays as it is.